Reading or writing a derived parameter in the same call as its base parameter breaks. A read such as GainPercent with Gain, or Running with Status, should return both values, whatever the order. On a write, a base value that fails should be reported under the name the caller actually used, and a second outcome for the same name should not crash the call.

Today, when a derived parameter is read, its base is put into the parameters dictionary first, and then the requested parameter is added with Add. So if the caller also asks for the base, Add throws on the duplicate name. The write side has the same problem: the base added for an earlier derived parameter collides with a later explicit request. The write-error bookkeeping can fail too. Any second result for a name other than an earlier empty one goes through Add and throws. A failed base is also always renamed to the derived name, even when the caller asked for the base directly. The fix is to assign by index in both dictionaries, so a name is read once and, on write, the parameter added later replaces the base entry. Per the new comment, that base keeps the value computed for it; I still need to check that this holds. For errors, I rename a failed base to its derived name only when the base is not in _parameterNames. I keep the first failure instead of throwing, and let a failure overwrite an empty result.

The tests in this file pin down what callers see. A read of GainPercent then Gain returns 250 and 2.5, and Running then Status returns true and 5. Writing GainPercent 5000 fails as "Failure writing Gain" and leaves Gain at 4.2. Writing Gain 50 with GainPercent 300 reports the failure under Gain, gives GainPercent an empty result, and leaves Gain at 3. Writing GainPercent 350 then Gain 4 succeeds for both.